The poison-ball coroutine in EffectSpawner does not work as a complete enumerator. It lacks the state it runs on, the non-generic Current, and disposal, so the code does not build and the routine cannot be started or stopped cleanly. The lightning-bolt state class next to it is dead code that nothing should still use. I want the poison-ball routine to build and behave like the other coroutines, with the dead lightning-bolt code gone.

PoisonBallState declares that it implements IEnumerator, IDisposable and IEnumerator<object>. This part of it gives only the generic Current and a Reset that throws NotSupportedException. There is no Dispose, no non-generic Current, and no fields for the owner, yielded value, disposed flag, state, or the spawn data (index, anchor point, parent, weapon entry, step, spawned object). Its MoveNext probably depends on those fields, so the class is incomplete. Right below it, LightningBoltState holds that same set of fields but only a Reset. Its factory, CoLightningBoltByMap, is going away along with the other unused "ByMap" factories. I would rather delete it than finish it.

I'll give PoisonBallState those fields, a non-generic Current that returns the yielded value, and a Dispose that sets the disposed flag and puts State at -1. That matches how the other iterators here and in StageController are written. Reset keeps throwing. Any remaining reference to LightningBoltState still needs a search. A test should check that Current returns what MoveNext yielded, and that MoveNext returns false after Dispose.